In Goku's skill states, sprint input latches: one sprint press keeps counting as held for the rest of the state, even after release. The state-transition check also misreports whether the animator is mid-transition. Input should track the live button, and the transition check should be reliable.

Right now IsCurrentlyTransitioningState reads GetAnimatorTransitionInfo for the layer and returns its anyState field. That field only says whether the current transition comes from the Any State node, not whether a transition is happening at all. Ordinary transitions therefore read as false. Animator.IsInTransition(layerIdx) answers the question the method's name actually asks. I could have checked the transition info's hash or duration instead, but that adds complexity for no gain. One edge case: Any State transitions still count, so callers that relied on the old narrower meaning need a look.

For input, the collection code ORs inputBank.sprint.down into sprintInputReceived. Once the flag is true it can never clear within the state. Assigning the current value directly fixes that. The sibling state with the same pattern needs the identical fix. A test should release sprint mid-state and check that the flag drops to false.